Every menu screen has its own hardcoded copy of the delay (14 update ticks) that controls how fast the selection moves when the thumbstick or D-pad is held. Tuning menu navigation speed means finding and editing that number in many places, and the copies can easily drift apart. The delay should be defined once and shared by every menu, so the feel stays consistent.

Each menu's selection method increments `iterations` every update. It moves the selection once `iterations` reaches 14 scaled by the inverse of the thumbstick deflection, so a harder push moves faster, with a dead zone of 0.1. With the D-pad it moves once `iterations` reaches a flat 14. That literal 14 is repeated in every direction check across several menu classes, including the grid-style one that also handles left and right. I'm replacing each occurrence with a single named constant, CHANGE_SELECTION_TIME, defined somewhere every menu can reach. I'm not adding a per-class field, because that would only move the duplication.

The arithmetic has to stay exactly the same. The constant keeps the value 14 and the inverse-deflection scaling is not touched, so both stick and D-pad timing are unchanged. I still need to check that every menu class, including the ones I haven't edited yet, resolves the constant. A test should confirm that holding the D-pad still advances the selection once every 14 updates, and that full stick deflection behaves the same way.